Bugs should treat bricks as obstacles, the same way they treat the board walls. Today a bug is only known to turn back at the board edge. If it is penned in by bricks, it may move through them and escape the enclosure. We want bugs enclosed by bricks and walls to keep wandering inside their pen, turning whenever they meet a brick. That way, brick layouts can reliably confine them.

The current bug test only checks the outer board. It places one green bug at (10, 3) and, after the 5.1-second wait, samples it for eight seconds. Each sample asserts that x stays within -0.5 to 10.5 and y within -0.5 to 6.5. Nothing checks how a bug reacts to a brick. The wander logic probably checks for walls only, so a brick in its path is ignored. I will make the bug's movement treat a brick cell as blocked, just like a wall, and turn instead of entering it. Letting the pathing fall back to "clamp to board bounds" would not cover interior obstacles.

The test needs rewriting to pin this down. I will build a brick pen at (7,0), (7,1), (7,2), (8,2), (9,2) and (10,2), so that the board edges close off the rest. Two bugs go inside, at (8,0) and (10,1). Every half second for 120 samples, both bugs must stay within x 7.5 to 10.5 and y -0.5 to 1.5. The first bug must also end up somewhere other than its start position, which proves it actually wanders rather than freezing. Using two bugs covers a corner start and a start against the right wall.